The IP address input control in Cydetec.UI is hard to read and maintain because several locals have meaningless names. The method that splits an address and fills the four boxes uses names like `c` and `addres`, the second of which is also misspelled. The property setters for `tb1` through `tb4` hold their event handlers in locals called `value2` and `value3`, which look almost like the setter's own `value`. I want these renamed so each name says what it holds. Nothing the control does should change: same field filling, same handler wiring, same event behaviour.

The control keeps four text boxes, one per octet. One method clears them and then fills them from a dotted string. It puts the boxes into a four-element `Control[]` named `c` and splits the input on '.' into `addres`. If exactly four parts come back, it copies each part into the matching box by index. The comment already notes that an empty input gives one element, so the fill is skipped and only the earlier clearing takes effect. None of this logic is wrong. The trouble is that `c` and `addres` tell a reader nothing, and `addres` reads like a typo for "address" when it actually holds octets.

The four `tbN` property setters follow one pattern. Each builds an `EventHandler` for the box's TextChanged handler and a `KeyPressEventHandler` for its KeyPress handler. If the old box is not null, it detaches both from it, stores `value`, and attaches both to the new box if that is not null. The locals are called `value2` and `value3`. Inside a setter, where `value` is the incoming text box, those names invite confusion about which object is which.

My plan is a pure rename. In the fill method, `c` becomes `boxes` and `addres` becomes `octets`. In each setter, `value2` becomes `textChangedHandler` and `value3` becomes `keyPressHandler`. The names follow the events they attach to, so the four setters stay uniform and can be compared at a glance. I considered going further: replacing the manual array with an initializer, looping with `<` instead of `<= Length - 1`, or folding the four near-identical setters into a helper. I am leaving those alone. They change structure rather than naming, and the request is explicitly that behaviour stay the same. Keeping the loop bound and the `Length == 4` check untouched means the reviewer only has to confirm that identifiers moved.

A few details make a rename here less trivial than it looks. Detaching with `-=` works only because a freshly constructed delegate over the same target and method compares equal to the one attached earlier. That equality depends on the target and method, not on the local's name, so renaming changes nothing. The `[MethodImpl(MethodImplOptions.Synchronized)]` attribute stays on each setter. The new names must not shadow anything. `boxes` and `octets` could collide with a field or another local of the same name, so I should check the rest of the class and the surrounding method. `textChangedHandler` and `keyPressHandler` are probably unique, but I will check the setters' scope too. Since the locals are private to their methods, no other file should be affected, though a quick search for the old names is cheap.

Edge cases to keep intact: an empty string, which leaves the boxes cleared; input with three or five parts, where the fill is skipped; and assigning null to a `tbN` property, which detaches from the old box and attaches nothing. Assigning the same box twice detaches and reattaches, which should leave exactly one subscription. All of these follow from unchanged control flow.

A test should set an address like "10.0.0.1" and check that each box holds the right octet. It should set an empty string and check that all four boxes are empty. It should set a malformed address and check that no fill happens. For the setters, replacing a box should leave the old one raising no handlers, and typing into the new one should trigger the TextChanged and KeyPress logic exactly once.